Several run counters and displays drift from what the player actually did. A heart adds a key, and spending one on save-me takes one away, but the on-screen key count does not follow. A face pickup's count-up does not reliably reach the new total. Dodging a barrier does not count toward the one-run dodge mission. Taking a Slow while another is running leaves the active-power count stuck above zero. Losing a run while riding the hover bike never counts toward the hover-bike crash mission. All of these should match the real run, and the run tests should check them.

The Heart case in Item saves one more key through GameData but never refreshes the key label. The save-me path in GUIManager spends a key the same way and also leaves the label alone. The saved value is right, so the tests that only call LoadKey pass while the screen shows a stale number. The fix is to call Coin_Key_Details.instance.KeyUpdate() after each save. In the tests I will read the label through a small Shown helper and expect "1" after a heart and "0" after save-me. The face assertion that already exists can use the same helper.

Faces break in another way. Item saves the new total at once and hands that saved total to FaceUpdate. Face_Update computes its step as (TotalFaces - oldface) * Time.deltaTime, which is negative when counting up, so MoveTowards gets a negative step. The int cast also truncates very small steps to nothing. I will flip the subtraction and clamp the step with Mathf.Max(t, 1f) so the count moves at least one a frame. Item will pass LoadFaces() + 1 and let the coroutine save when it finishes. A test 0.1 seconds after the pickup can then check the saved total, the label and that isfaceupdate is false, which shows the count really ended.

For dodging, Collision_Test's Barrier case increments Mission_Dodge_Barrier but not Onerun_Mission_Dodge. I will increment both, and the existing dodge test gets an assertion of 1 on the one-run counter.

Slow is subtler. The comment after the switch says each Controller power lowers PowerActive when it ends, and every pickup probably raises it. A Slow taken while one is running restarts the same countdown, so it ends only once. Two pickups then give one decrement, and PowerActive stays high. I could change Controller to track stacked slows, but the 2X power already handles this case at the pickup, so I will copy that. When c.timeSlow > 0, I lower PowerActive before calling Slow. The test takes three more Slows after the existing speed check, steers to the left lane (the test treats it as empty of power-ups), waits 10 seconds, and expects "Powers 0" from show.

The hover bike needs an ordering change. At the end of a run, GameController calls Achivement_Reset before Controller.instace.Reset(). A bike still running probably counts its crash inside Controller's reset, and that count arrives after the achievements are already reset. I will move Controller.instace.Reset() above Achivement_Reset and Objectives.Reset. Before I move it, I need to check that nothing between the old and new positions needs the controller's state before the reset, such as the score or distance fields cleared nearby.

A12 needs a second bike for this, so it now starts with two friends and expects 1 left after the first ride instead of 0. After the first ride ends, the test taps again, sets Game.life to 0, closes the save-me panel and expects LoadMission_Hoverbike_Use_Crashing() to return 1. The first ride's checks on the without-crashing mission and the camera angle stay as they are.